In the ads button script, the field holding the button and the method that opens the "watch an ad for double income" dialog are spelled "adds" instead of "ads". The misspelling makes the code read as if it were about adding something, and it makes searching for ad-related code unreliable. The names should say "ads". Button behaviour must not change at all.

Today `AdsButtonScript` stores its `Button` in a private field named `addsButton`. It uses that field in five places. `Start` fetches the button, disables it, and wires `onClick` to a method named `ShowAdds`. The confirmation callback disables the button again right after `GoogleAds.Instance.interstitial.Show()`. The `ListenGoogleAds` coroutine re-enables it every 2.5 seconds when `interstitial?.IsLoaded() == true`. The class name is already spelled correctly, so only these two private members carry the typo. Renaming them makes the file consistent and clear.

Both members are private. The field is not serialized, and the listener is attached in code, not in the inspector. So renaming them should not break scene or prefab references, though I'll still probably check that no inspector event or string-based lookup uses "ShowAdds". I'll rename every use of the field and the method together so nothing keeps the old spelling. I'll leave the dialog text, button labels, the null-conditional check and the polling interval untouched. No test really applies beyond a compile and a quick manual check. The button should start disabled, enable once an ad loads, show the dialog on click, and disable itself after the ad plays.